BossCore's death handling is hard to read. Locals are named things like "igotmincecolliders", "mince" and "kpc", and those names say nothing about what they hold. The first-boss award is unlocked through an explicit int cast, while the calls right next to it pass the award value directly. I want the names to say what they hold and the award call to match its neighbours, with no change to what happens in game, so future edits to boss death don't start with decoding the code.

When a boss dies, BossCore turns off everything that can still hurt the player. It walks every KillPlayerCollider under the boss, including inactive ones, and sets `enabled` and `activated` to false. If `rootObjectToDestroyOnDeath` is set, it disables every DotCannon under that root, and then it does the same for the DotCannons under the boss itself. The logic is fine, but the names work against it. "igotmincecolliders2" holds DotCannons, not colliders. "kpc" looks like short for KillPlayerCollider yet is a cannon. "mince" is used for both types. I'll rename them after what they hold and whose they are: `ownColliders` with `killCollider`, `rootCannons` and `ownCannons` with `cannon`. That keeps the root-object pass distinct from the boss's own pass.

Nearby, `AwardListener.UnlockAward((int)OpenIABAwards.BEAT_FIRST_BOSS)` is the odd one out. The next two calls to `UpdateAwardProgressWithDelta` take `OpenIABAwards` values with no cast. Dropping the cast only works if `UnlockAward` accepts that value directly. I still need to confirm which overload it binds to and that it unlocks the same award the int path did. I can't just delete the int form, because other callers such as the hungry shield combo monitor still pass a bare int.

This is part of a wider naming cleanup: `obj`, `x`, and "distance" for values that are really squared distances are getting the same treatment elsewhere. There is no behaviour to change, so there are no edge cases beyond the rename staying inside its scope. A test should check that after a non-mini-boss dies, every KillPlayerCollider under it, active or not, ends up disabled and deactivated. It should check that every DotCannon under both the boss and the optional root is disabled, and that the first-boss award is still unlocked.